Model classes in the Vcf.Ops bindings hash their list properties by reference, so two objects that compare equal still produce different hash codes. That breaks the GetHashCode/Equals contract and makes dictionaries and hash sets misbehave. List-valued properties should hash by their contents.

Right now GetHashCode in this model folds in ErrorMessages.GetHashCode() and InfoMessages.GetHashCode() directly. On a List that is the object identity hash. Equals probably compares lists element by element (one sibling model's comment notes lists equal by SequenceEqual may hash apart), so equal instances can land in different buckets. The fix is to walk each list and mix every element into the running hash with the same multiply-by-59-and-add step, using 0 for a null element. I am not plugging in a helper or a separate sequence hash, because the inline loop keeps the existing scheme and the unchecked wrap-around intact. A null list is still skipped, exactly as before. The same edit has to go into every sibling model that hashes a list property.

A test should build two instances with distinct but element-equal ErrorMessages and InfoMessages lists and assert that their hash codes match. It should also cover lists that contain null entries. AdditionalProperties keeps its current hashing here; whether it needs the same treatment is worth a separate look.